Some local variables in the ARD file-format storage code have names that say nothing, which makes the code hard to read and review. The Ignore being built while scanning speeds below the IgnoreSlowMph threshold is called thiggesOne. The index of the last period in the two path and extension helpers is called lioid. Please give these clear, descriptive names so a reader can see at a glance what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The slow-speed block runs when args.IgnoreSlowMph is greater than zero. It walks ad.Speeds.CollectionValues and keeps one Ignore, named thiggesOne. If a speed is below the threshold and the Ignore has no start yet (StartingPointFt below zero), its start is set to that location. If a speed is above the threshold and a start exists, the stop point is set and the Source becomes EventSource.SpeedLimit. The Ignore is then passed to ad.Events.AddIgnore with true, and a fresh Ignore replaces it. The name thiggesOne hides all of this, so I'm renaming it slowIgnore, which says what the region is. Two path helpers store path.LastIndexOf('.') and in_path.LastIndexOf('.') in lioid. The meaning of that name is unclear. I'm calling it lastDot, since that is what the value is.

This is a pure rename. I'm keeping the existing logic as it is, including the strict comparisons on both sides of the threshold and the "greater than zero" check on the dot index. No conditions, order or control flow change. Each variable is local to its method, so nothing outside these methods is affected. I only have to make sure no other local in the same scopes is already named slowIgnore or lastDot, and that the new names don't shadow anything. Changing the logic at the same time would mix a behaviour change into a readability change, and that belongs in its own task.

No new tests are strictly needed. Existing tests for the slow-speed ignore generation and for the extension helpers should pass unchanged. If coverage is thin, a quick check is worth adding: one case where speeds dip below and rise back above IgnoreSlowMph and produce one SpeedLimit ignore. Another where a path with and without a dot gives the expected extension and replacement.